Logging calls in the page classes, such as the event handling in OSDPage, go through a logger named JalleRa. The name is unclear and says nothing about what the calls do, which makes the code harder to read and search. The whole codebase should log through the project's plainly named Logger. Log levels, the TraceActive flag and the message text must stay exactly as they are, so existing log output and filtering still work.

OSDPage.ProcessEvent makes five logging calls today, all on JalleRa. It logs a Debug line with parentAlias, targetAlias and eventID before the IsMyEvent check, and a second Debug line after that check passes. It logs a Warning for unhandled cases inside the first handled branch and in the default branch. It logs a Debug line for EQuery and EEvaluate. Each call passes TraceActive first and an interpolated string second.

The fix is to move every call site to Logger.Debug, Logger.Warning, Logger.Error and Logger.Info with the same arguments. The other pages need the same treatment: DisplayToggleSettingsPage, OSSRadialMenuLayoutPage and OSSGridPanelLayoutPage. A rename is enough because this is a call-site change, not a behaviour change. I am not adding a wrapper or an alias that keeps JalleRa alive, because that would leave two names for one thing. I keep the level of each call exactly as it is. OSDPage deliberately logs EQuery and EEvaluate at Debug while other unhandled events go to Warning, and that split has to survive. I also keep message strings that look like copy-paste slips, such as the "OSSRadialMenuDefinitionPage" text inside OSSRadialMenuLayoutPage, so log output does not shift.

Before the rename I need to confirm that Logger exposes the same static methods with a (bool, string) signature and that it resolves inside the EvdeNix namespace. A usings tweak may be needed. Once every file is converted, a project-wide search for JalleRa should come back empty. A test, or a build, should check that compilation succeeds and that a sample event still produces the same log level and text.